After a free single draw in the shop, the card that arrives is not reliably listed in the dialog that announces it. The dialog can show up empty even though the card lands in the album. The player should see exactly the one card they drew, so the draw feels real.

Right now the shop test waits until either a `ReceiveCardDialog(Clone)` object exists or `Self.CardAlbum.Count` has grown. So it passes the moment the dialog is instantiated or the album grows, whether or not the dialog lists anything. An empty dialog therefore slips through, which is probably how the missing card went unnoticed. The fix itself most likely belongs in the code that fills the dialog's grid, or in the ordering between dialog creation and card arrival; that still needs a look in the other files.

In the test, I wait specifically on `ReceiveCardDialog(Clone)/Grid` existing with exactly one child. An "at least one" check could hide duplicate entries. Dropping the album-count escape hatch means the wait fails with "the dialog listed no card" unless the UI really shows the card. The later checks stay: album count up by one, server cards up by one, and `GoldCoin` at zero.